The backend tests carry two near-identical helpers that place a text component with one field value onto a page inside a fresh container. One sits in the publish tests and is hard-wired to the value "Merhaba" and tied to page creation. The other is a private copy in the AI/MCP tests. When the placement steps change, both copies have to be kept in step by hand. I want one shared helper that both test classes use. Test authors should be able to choose the page and the value, and to read whichever id they need from the placed component.

Right now `PageWithBanner` in the publish tests creates a page, adds a container, creates a component with one "title" child, and places it with the fixed value "Merhaba". It returns the page, container and page-component ids as a tuple. The other test class has its own private `Place`. It creates a "Metin" component with an "icerik" child, then the container, and places it with a caller-supplied value. It returns the id of the first child component, not the placed component. The two do the same work but differ in fixed value, return shape and small naming details. That drift is what I want gone.

I'll turn the publish helper into `Place(HttpClient admin, int page, string value)`. It stays in PublishTests, like `NewPage`, which the other class already calls as `PublishTests.NewPage`. It has to be internal and static so the other class can reach it. Page creation moves out to the callers, since the AI tests create parent and child pages themselves and only need placement. For the return value I'll give back the whole placed component JSON (the `data` node) instead of an int. The publish tests want `["id"]` and the AI tests want `["childComponents"][0]["id"]`. Returning the node lets each caller pick its own field without two overloads. The container id from the old tuple has no consumer, so dropping it is fine.

Call sites need updating. The draft-package test gets `NewPage` followed by `Place(...)["id"]`. The sync-all test gets `NewPage` and a bare `Place` call, since it discards the ids. In the AI tests the private `Place` is deleted. The search test digs the child component id out of the returned node, and the SEO audit calls just invoke `PublishTests.Place`. The shared helper uses the "Banner"/"title" naming rather than "Metin"/"icerik". I should check that nothing in the AI assertions depends on those names. The search test likely depends on the stored value and the child id, which are still there.

The tests themselves should still pin what they did before. The synced prod page shows "Merhaba" as its banner title. The search endpoint finds the exact value, including the non-breaking space and Turkish characters, at the right child id. The SEO audit counts both pages.